On the MX panels, the write dialogs' run lock ignores whether the drive is actually running. They stay unlocked even while the panel shows the drive running. Also, with the drive's remote bit (40020.4) set, the Start button and the control-source display should follow the remote source register (40111): Start works only once that source is 2. Both should track the drive live and be covered by tests.

The MX setup paths already poll the running bit, mxRunning, and use it to toggle the running and stopped labels or to color a running label. Nothing copies that bit into the FormInterface's runningFwd, which is the flag the write dialogs check for their run lock. On these panels the lock therefore probably never engages. I'll hang a second bcTagHolder on the same tag through mxRunning.dependentTags, with a small updater that writes the tag value into runningFwd. I'll do this in each MX setup branch rather than reuse updateVisible, because that updater drives controls, not a form field. The Start and source logic depends on the local/remote command bit. In at least two of the setups that bit is missing from the read group, so adding mxCmdLocalRemote.tag to those reads should let the panel see it.

Tests should use the simulated drive. With 40020 at 8 and 40111 at 0, the source should read "Remote". Moving 40111 to 2 should flip it to "true", and btnMxStart should then make 40020 read 9. For the lock, toggling 40021.2 should drive runningFwd both ways, on and back off.